Several helper routines in this module take pointer parameters whose types have short names that say nothing: irr.core.ni, nh, nl, abh and aav, and irr.scene.aaz. To see what a function works on, a reader has to infer it from offsets and strides in the body. The array, allocator and mesh-buffer types involved should be named for what they hold, consistently across every file that uses them. Behaviour must stay exactly the same. The goal is code that can be read and reviewed without rebuilding those inferences each time.

Right now most helpers here work on raw offsets from a typed `self` pointer, and the type names are where the meaning should come from. They don't give it. `InstancedInfoArrayAt` takes an `irr.core.ni*` and steps 8 bytes per element from the data pointer at offset 0. `PhysicsObjectArrayBinarySearch` takes an `nh*` and checks bit 0x2 of the byte at 0x14 as a sorted flag. `SplineObjectArrayAt` takes an `abh*` with a 4-byte pointer stride. The large group of `MeshBuffer*` functions all take `irr.scene.aaz*`. The names are unclear, and a reader only learns what each one is by reading offsets.

Each type's role can be pinned down from how it is used. `aaz` has vertices at 0xe8 with a 0x2c stride: position at +0, normal at +0xc, a texture coordinate at +0x1c. Indices are 16-bit at 0x100, the material is at 0x18 and the box is at 0x118. That probably makes it the lightmap mesh buffer, since a 0x2c vertex fits a two-texture-coordinate vertex. `aav`'s `ConstructElement` copies `irr.core.vector3df`, so it is the vector3df allocator. `nl` is an allocator that sits beside the PxVec3 array the related files now call `PxVec3Array`. The other three are the element arrays their helper names already describe. I'll rename them to `SMeshBufferLightMap`, `vector3dfAllocator`, `PxVec3Allocator`, `InstancedInfoArray`, `PhysicsObjectArray` and `SplineObjectArray`. That matches the scheme being applied elsewhere, such as `SParticleAllocator`, `u16Array` and `TouchInfoAllocator`.

I'm renaming the types themselves rather than adding aliases or doc comments. C# `using` aliases only apply within one file, so the unclear names would live on everywhere else. Comments would drift away from the signatures. The renamed types also have to stay distinct. `Allocate`, `Deallocate` and `ConstructElement` are overloaded on the allocator type, so folding two allocators into one name would make calls ambiguous or silently bind the wrong overload. `PxVec3Allocator` and `vector3dfAllocator` stay separate for that reason.

Function bodies, offsets and strides stay as they are. The mapping hints at 0x10 and 0x14, the change counters at 0x8 and 0xc, the 16-bit index type and the bounding-box recompute loop are untouched. I'm leaving `irr.core.gs` (the box type) and `irr.core.eb` (the texture-coordinate type) alone for now. Their roles look clear, but renaming them reaches further and can come separately. The edge case to watch is one type used from several files. `tb` appears in two of the related files, and both must land on `SParticleAllocator`. Any file still using an old name will fail to compile, which is the outcome I want.

Beyond this file, the type declarations for each renamed struct have to change. So does every caller that passes these pointers, including the other partial `Module1` files and anything that casts to or from these types. I still need to search the project for each old name, and also for uses as generic arguments or in `sizeof`, so none is missed. Some of the plain `Allocate`/`Deallocate` pairs here take other allocator types that this pass leaves alone, so their overloads should resolve as before.

For verification, the main check is a clean build with no leftover references to the old names. After that, the compiled behaviour should be identical. Tests around the mesh buffer would be a useful pin: bounding-box recalculation over 0x2c-stride vertices, `MeshBufferSetHardwareMappingHint` updating both hints for `EBT_VERTEX_AND_INDEX`, and `MeshBufferSetDirty` counters. Allocator overload resolution is worth a small check too. If struct sizes are asserted anywhere, those assertions should be carried over to the new names unchanged.